When the activation phase of a full deploy or a patch fails, for example because the health check does not answer, the components are left on the broken build. HealthCheckCommand's documentation already promises a rollback to the previous version, but nothing performs it. Any component whose pointer was switched in this run should go back to its previous stamp, and services should be restarted on it, so the old build serves again.

Today both the deploy pipeline and the patch pipeline run straight from the staged steps into the deferred "Activate" segment. If activation fails, only OnFailure and the finally steps (deploy history) run. The current pointer stays on the new stamp, and a service may be stopped or failing. The Pipeline already calls CompensateAsync on compensable steps, so the natural fix is a no-op step, placed just before activation, whose compensation does the rollback. I won't bolt it onto OnFailure. That way a failure during upload or extraction doesn't trigger it, since activation never started. For patches the plan only exists after ResolvePatchTargets has run, so the step has to read DeployPlan from ctx at compensation time rather than take it in its constructor.

The step reverses only components with IsSwitched and a non-null PreviousStamp, in reverse order. Services are stopped, switched back through the platform's pointer resolver, then started. A component with no previous version stays as the failed step left it, and the failed version's folder and failed record remain. The test should break the health path, deploy, and assert the following: FailedStep is "HealthCheck:api", the health endpoint answers "ok" again, the previous build's Logs show a second start, the status reports Running on the previous stamp as Deployed, and the new stamp's deploy.json says Failed. For that test, WaitForHealthAsync moves to DeployScenarioBase.